When a MoMo Pay transaction is settled but has no matching auto-settlement record due as of now, the settlement flow throws a null reference error and stops before the AMS transaction is marked settled. Such settlements should still complete normally.

Right now the code calls MomoPayAutoSettelmentTransactionsDbHelper.GetDueDateTransactions with DateTime.Now and the request's TransactionId, takes FirstOrDefault, and immediately sets IsSettled on the result. If nothing matches, for example because the transaction was never scheduled for auto-settlement or is not yet due, the result is null. Dereferencing it throws, and the code after it never runs, so the AMS transaction fetched by GetAMSTransactionByTxnId is never flagged as settled.

I'll wrap the update and the SaveAutoSettelmentTransactions call in a null check and leave the AMS update path alone. Treating a missing auto-settlement row as an error seems wrong, because the manual settlement itself is valid. Note that amsTransaction is dereferenced the same way, so it can fail in the same manner. That is a separate concern I'm not touching here. A test should settle a transaction that has no due auto-settlement record and check that no exception is thrown and the AMS record ends up with IsSettled true. A second test should check that an existing due record is still saved as settled.